Modifying a leave permission whose Permission_Id is above 32767 needs test coverage. Today the tests for the permission modify page only exercise small ids, so a failure on a larger id (for example from an id being carried in a 16-bit type on its way to the page or the save) would go unnoticed. We want a test proving that such a permission can be opened, edited and saved.

The existing tests in Tleave2Tests cover the permission modify page with ids that come from the normal Permission helper, and those ids are small. Nothing checks what happens once Permission_Id goes past 32767, the largest value a 16-bit signed integer holds. If any part of the modify path parses or stores the id in such a type, a real database that has grown past that point would fail to open or save the record. Growing the table to that size through normal inserts is slow, so I probably should not try it. I will create a permission through Permission("T2E01", 10, 1, "T2 optician") and then move its Permission_Id to 40000, first deleting any leftover row at 40000 so that a rerun stays clean.

The test signs in as T2E01 and visits the leave permission transactions page first, as the other tests seem to. It then checks that the modify page for id 40000 shows "T2 optician". It posts btn_Modify with new times, hours and the reason "T2 optician moved", and asserts that the alert says "saved successfully" and that the Reason column in the database changed. I am changing only the test. If it fails, the fix goes wherever the id is narrowed, and I still need to find that spot.